CacheKey has no binary serialization of its own, so the base SerializableMessage read/write cannot carry its fields through a binary stream. Cache keys need to round-trip fully: region, zone, locale, tag, created and expiry times, and version, including keys with no locale or tag.

CacheKey derives from SerializableMessage, which probably declares WriteTo and ReadFrom for a BinaryWriter and BinaryReader, but CacheKey does not implement them. Its state is Region, Zone, Locale, Tag, Created, Expires and Version, the last defaulting to -1 in the constructor. I override both methods and write the fields in a fixed order. Region goes as a byte, Zone as an Int16 and Version as an Int32. The reads have to use the same widths, so I should confirm those are the property types. Each DateTime goes as its Ticks and is rebuilt with DateTimeKind.Utc. That assumes callers store UTC; a local time would come back with the wrong Kind and still needs a look. I considered writing ToBinary, but Ticks with an assumed UTC kind is simpler.

BinaryWriter.Write(string) throws on null, so a null Locale or Tag is written as an empty string. That means null and empty are no longer told apart after a round trip. Equals should probably treat them the same, but that still needs a look. Subclasses that add fields would have to call these base methods. A test should round-trip a fully filled key and one with null Locale and Tag. It should check every field, the UTC Kind of both dates, and a negative Version.